On the roll-call page, undoing a child's sign-out removes the child's row even when the server rejects the undo, and the user gets no message. Typing in the child search box before the list has loaded crashes the page. Failures should be reported and the row kept, and early searches should be harmless.

In the undo handler I call rollCallBL.UndoSignOut and ignore its result, then call RemoveRollCall(rollCall.Child) no matter what. A failed undo therefore drops the row from the list while the server still has the child signed out, and the user is never told. I'll check result.IsSuccess. On failure I show result.ErrorMessage with DisplayAlert using AppResources.alert and alertOk, the same alert other pages use, and return before the removal. I'm assuming UndoSignOut always returns a non-null result. That still needs a look, since elsewhere a null response is guarded with ?.

ChildSearch_TextChanged reads childList.Models on the empty-text path, and probably on the filter path too. It throws if the user types before a refresh has set childList. Returning early when childList is null covers both branches at once, which is better than guarding each branch separately. Tests should cover a failed undo that keeps the row and shows the alert, and typing text or clearing the box before any refresh.